When a takeaway order comes in from a platform with a set meal priced differently from our menu, the price on the captain's order for that set is correctly taken from the platform. But the menu's own set meal, held in the business object's cached set-meal table, also gets its price overwritten with the platform price, and its per-guest price changes with it. Every later order, dine-in or takeaway, then sees the wrong menu price. The platform price should apply to that order only, and the menu price should stay as it was.

In the takeaway order handling, the code looks up the set meal for each incoming suit row. If suitrow.Price differs from the platform's price, it sets suitrow.Price to the platform price and recomputes Price4OneGuest from NumberOfGuests. suitrow appears to be a row of suitDT, the cached menu table, so this assignment changes the menu itself. The dishes below are already copied before any such edit, and the set-meal row should be handled the same way.

The fix is to import suitrow into a fresh SuitsDataTable and go on working with that copy before the price is overwritten. The order then uses the platform price and suitDT keeps its own. I prefer this to saving and restoring the price afterwards: a restore would have to cover Price4OneGuest too and every exit path, while a copy keeps the cache untouched throughout and matches what is done for dishes. The NumberOfGuests-not-zero caveat still applies to the copy. When the prices match, the row is not copied and nothing changes, as before.

The test extends the existing takeaway scenario. It inserts a suit into dbo.Suits named 外卖套餐 with 2 guests at 60. It then submits a second order that is a clone of the first with fresh ids and a new BillId. Its single dish row names that set at 50, and it comes with empty suit-detail and pay-list tables. Two things must hold. Meal_CaptainsOrders4Suits stores Price4Suit 50 for that SuitId, and receiver.suitDT.FindById(set).Price is still 60. Together they show that the order price follows the platform and the menu price does not.